The card-grid base class has two methods that create cards, and both are misspelled as "Swawp", in SwawpCard and SwawpNewCard. The name reads like "swap" even though these methods spawn cards. This is confusing because the grid also swaps and matches pairs, and it is easy to mistype when overriding. The methods should be spelled correctly as spawning methods, with every caller and override updated so the game plays as before.

In CardGridManager, SwawpCard instantiates a card and places it by the same spacing formula as GridPosition. The grid-building loop calls it with a type from cardTypeNumb. SwawpNewCard is an empty virtual. The matching logic calls it twice with a random type from Random.Range(1, 7) to refill the slots of firstCard and secondCard. CardGridChallenge overrides SwawpNewCard to instantiate its own card with different column spacing. The "Swawp" spelling is just a typo for "Spawn", and it sits right next to code that deals with pairs of cards, so a reader may think these methods swap cards. I'll rename both to SpawnCard and SpawnNewCard.

I'm doing a straight rename rather than keeping the old names as forwarding wrappers. The methods are public virtual, but no external API seems to depend on them. Leaving the old names would keep the confusion and could split overrides between two names. The risk lies in the override. If CardGridChallenge still used `override` with the old name, it would fail to compile, so it has to be renamed in the same step. I still need to search the whole project for any other subclass, caller, or SendMessage/Invoke string that uses the old names, because a string reference would fail silently rather than at compile time. Behaviour should not change. A quick play-through is worth doing to confirm that a match refills both slots through the challenge override and that the initial grid still fills.